When there is no XP report and one of the non-capped integer regions has no gain on record, picking the main region for the session recap crashes. The recap should treat such a region as having made no move, and still pick the region that moved most.

Today MainRegion first looks for the XP region among the non-retired integer regions. If there is none, it orders the non-capped ones by the absolute value of Gained, so a loss of 500 outranks a gain of 200. If that finds nothing either, it falls back to the first region. The ordering reads Gained!.Value, but Gained is nullable. A region with no recorded gain, such as one seen only once, makes that read throw instead of simply ranking low. The null-forgiving operator hides the problem from the compiler.

The smallest fix is to read Gained ?? 0 inside the ordering. A missing gain then counts as no move. It still ranks among the candidates, just low, and the capped-region fallback stays as it is. I could filter out null-gain regions instead, but then a list where every gain is null would skip straight to the fallback, which might land on a capped region. Treating null as zero keeps the non-capped region ahead of it. I'll update the doc comment to say so. The test should give no XP region, one region with a null gain, a loss of 500 and a gain of 200, and expect the region with the loss to win.